Several battle and save behaviours are wrong, or at least unchecked, and we want tests that pin them down. A normal attack that misses should leave the target's HP untouched. Replaying Stage 29 after the ending has already been seen should save the result (money, the new soul, the clear stage) and return to stage select without playing the ending again. When the soul list is already full, gaining a new soul should drop only as many of the oldest souls as needed, not clear or shift out more. Players lose progress or HP when these go wrong.

The battle tests drive the game through scripted input: a saved party, a seed, rolls, waits and scene looks. Money, items and the soul list (the DateGatyaCodeList entries) are read back from prefs afterwards. These three cases sit at the edges of the battle and result flow, and I suspect the game code gets each of them wrong. A miss probably still applies damage. A Stage 29 replay probably goes through the first-clear ending path. A full list probably trims more than it should. That code still needs a look, and the fixes live outside this test file.

For the miss, I use seed 3 with three Lv1 clerics. The front one is already hurt when an archer attacks and misses. The test reads HpViewer0 before the swing, checks that the MissMotion clone and the archer1_action front renderer are both present during it, and reads HpViewer0 again after. It should be 53 both times. Checking the miss animation matters: without it, an unchanged HP could just mean the attack landed on a different frame.

For the replay, the save has DatePlayStage and DateClearStage both at 29 and DateMoney at 100. The run loads Stage29 directly, clears it and clicks through NextButton and OkButton. The output must never contain the Ending scene, and the last look must start with StageSelect. Money must come out as 182, which is 100 plus 10 from the boss plus 72 from the result, so I know the result screen's payout was really saved. The test also checks that bandithead is saved as a soul and that DateClearStage stays at 29 rather than moving.

For the full list, the save holds 99 souls: bandit1 at index 0 and archer1 everywhere else, so the oldest entry is easy to tell apart. One clear adds a single bandithead. Afterwards index 0 should be archer1, index 97 should still be archer1, and bandithead should sit at 98. That means exactly one entry was dropped from the front, and the order is kept.

Alongside these, I want the story tests to check that Rui's y rotation returns to about 0 after two half turns in the Ending. The stage-select sell test should also confirm through prefs that the sale was saved, not just shown on screen.